The SecureLinx platform's device-info constructor and the matching Gordian code have casts that do nothing, mainly on IPAddress construction and firmware-version byte math. They add noise and hide what the code means. Remove them without changing any parsed value or formatted string.

The SecureLinx constructor builds its zeroed IP address, subnet and gateway with an explicit (long) cast on a literal 0. That literal converts to long on its own, so the IPAddress(long) overload is picked either way. The beta firmware branch casts `major & 0xf0` to byte before shifting it right by 4. The & already promotes to int, the masked value fits in a byte, and the outer (byte) cast still narrows the result. So the inner cast adds nothing, and majorMajor stays in 0 to 15. The Gordian parser has the same pattern: (long) on each r.ReadUInt32() result, and an (int) on a setter value that is probably already int.

I am taking out only the redundant casts and leaving the logic alone. uint to long is a widening conversion, so addresses with the high bit set keep their value. A test should check the beta firmware string for a given major byte and an IP/subnet/gateway read from a word of 0x80000000 or above.